The JSON wrapper classes in the policy model, such as PolicyEdgeClusterMemberStatusJsonWrapper, accept a null JSON string in the constructor. Calling GetHashCode on such an instance then throws. Hashing should work whatever string was passed, because wrappers end up in dictionaries, sets and comparisons where an exception is unexpected.

Today the wrapper keeps _jsonString exactly as passed in. GetHashCode just returns _jsonString.GetHashCode(). With a null string that is a null dereference, and the field's doc comment even records it as a known hazard. I could reject null in the constructor instead. But the wrappers deliberately keep the string unvalidated, and other members, such as ToJson returning null in some siblings, probably already tolerate it. Throwing at construction would move the failure rather than remove it. So I'll guard only the hash: return 0 for null, otherwise the string's own hash. Equals probably still needs a look, to make sure two null-backed wrappers compare equal, so the hash contract holds.

The same pattern is repeated across many sibling wrappers. Each needs the same guard, and most need the stale "null makes GetHashCode throw" remark dropped from their comment. A test should build a wrapper with null, assert GetHashCode returns 0 without throwing, and check that a non-null wrapper hashes like its string.